When a later scene brings its own AudioManager while the persistent one already exists, the music that is playing should keep going on the original manager. The extra copy should go away, and GetInstance should still return the original. Switching scenes must not disturb the running music.

Awake only has a branch for when mInstance is null, where it looks for an existing instance. A second AudioManager that arrives with another scene falls through the rest of Awake as if it were a real manager. That probably lets it touch shared playback state, such as pausing or restarting the music the kept manager is playing. The fix is a guard at the very top of Awake: if mInstance is set and is not this, destroy the copy and return before any other setup runs. I destroy the component rather than its whole GameObject, so anything else that happens to sit on that object survives. I should still check that nothing else on a scene's AudioManager object relies on it.

The test runs free play and grabs the instance. It then adds a fresh GameObject carrying an AudioManager, which runs its Awake immediately, and advances one frame so the destruction takes effect. It should pin down three things: GetInstance still returns the original, IsMusicPaused is false, and the copy compares equal to null under Unity's destroyed-object semantics.